Converting an adapter order into the EF order model fails whenever its item collection is anything other than a plain List of adapter order items. This happens for both single orders and lists of orders, and the caller gets an InvalidCastException. Callers that build orders from other collection shapes, such as arrays or sets, cannot save or map them. The mapping should accept any item collection the adapter order holds and copy every item across as it does today. The local names in this mapping code should also say what they hold, so the code is easier to follow.

Today GetEFEntity and GetEFList in the order repository both read contentObject.OrderItems (or entity.OrderItems) by casting through object to List<IDataAccess.Models.AdapterType.OrderItem>. The code comment already admits the cost: the runtime object must really be that List, and any other collection type throws InvalidCastException. The summary on GetEFList repeats that "same cast requirement". The reverse direction, GetAdapterEntity and GetAdapterList, has no cast at all. It just iterates the EF items and builds adapter items, including the computed ActualCost.

The cause is that double cast. Going through object defeats the compiler's type knowledge and forces a runtime type check against that List type. The loop body only reads members such as UID, ItemCode, Quantity, Cost, Discount and RowVersion from each item. A direct foreach over the property therefore compiles against its declared element type, which is probably already the adapter OrderItem. That makes the cast add nothing except the failure mode. So I'll iterate OrderItems directly in both methods and drop the comment and the summary sentence about the cast requirement.

I considered other shapes the code hints at. I could keep the cast but switch to `as` with a fallback. I could also call ToList() before looping. Both keep the idea that a List is special, and the second adds an allocation for no benefit. Plain enumeration is the smallest change, keeps item order, and matches how the two adapter-side methods already work.

While I'm in here I'll fix the naming, which is misleading in several places. The list of mapped items is called entityList, the loop variable in GetEFEntity and GetAdapterEntity is called entity even though it is an order item, and GetEFList names the EF order it builds adapterEntity. I'll rename these to itemList, item and efEntity so each name describes what it holds. In GetAdapterList the name adapterEntity is accurate, so it stays. The same kind of tidy-up, meaning clearer local names and dropping casts the compiler doesn't need, is going into sibling inventory repositories such as the product, expense and stock transaction mappings. This file should read consistently with them. The field assignments themselves don't change. Order and Product stay null on mapped EF items, and the ActualCost formula on the adapter side is untouched.

Some behaviour stays as it is. A null OrderItems is still skipped and yields an empty item list rather than null. An empty collection also yields an empty list. A null top-level object or list still returns null. A null element inside the collection would still throw on member access, as it does now. I'm not changing that here.

Tests should pin down the following:
- GetEFEntity and GetEFList accept an OrderItems collection that is not a List, for example an array or a HashSet, without throwing, and produce one EF item per source item with matching UID, ItemCode, ItemID, ItemName, OrderID, Quantity, Cost, Discount, Description and RowVersion.
- Order and Product stay null on each mapped item.
- Item order is preserved for ordered inputs.
- Null OrderItems gives an empty list on the EF order.
- A null input returns null.
- A round trip through GetAdapterEntity still computes ActualCost as quantity times cost minus quantity times discount, with a missing discount treated as zero.